The custom list view flickers noticeably under its in-place cell editors when it repaints, which looks poor while the user is editing. The override that decides which notification messages reach the base class should suppress the background-erase message so the list stops flickering.

At present `OnNotifyMessage` compares the incoming message number against `HACK_CELL_HEIGHT` and passes everything else to `base.OnNotifyMessage`. Its own comment says it compares a message number with a cell-height constant. That is a mismatch of kinds: a row-height value has no meaningful relation to window message IDs, so the filter is unclear at best. The message that actually matters for flicker is the background erase. When it goes through, the control blanks its area before repainting, and the editors sitting on top visibly flash.

I'll add `WM_ERASEBKGND` to the `Win32` constants next to `WM_SIZE` and the scroll messages, and filter on that instead. The comment will say why erase messages are dropped. I still need to check that this hook really sees the message, meaning that notify messages are enabled for the control. I also need to check that `HACK_CELL_HEIGHT` isn't needed elsewhere. In `LVM_GETSUBITEMRECT` setup I'll drop the `(int)` cast on `subItemIndex`, since it is probably already an int. A test should edit a cell, then scroll and resize. It should confirm there is no flicker and that areas which are no longer erased don't show leftover pixels, for example after the list gets shorter.